The TiempoVinculacion model is an empty class. Because of that, the query that loads an employee's vinculación through PrestacionEconomicaBD.CargarTiempoVinculacion has nowhere to put its data. The model needs the vinculación number, the dates of ingreso, retiro, nombramiento and posesión with their act numbers, and which source each row came from.

Right now TiempoVinculacion has only a placeholder summary, "Modelo que arman las consultas de PrestacionEconomicaBD.6.", and no members. Any query that projects rows into it gets an object with nothing on it. I'll add public auto-properties named exactly like the result columns in upper case: NUMVINCULACION, FECHAINGRESO, FECHARETIRO, NOMBRAMIENTOFECHA, NOMBRAMIENTONUMERO, POSESIONFECHA, POSESIONNUMERO and ORIGEN. If the mapper binds by name, which is probably the case, column-named properties need no extra mapping code. That fits the rest of the model namespace, where sibling classes get column-named properties too.

For types, NUMVINCULACION is decimal, the usual type for a numeric database column. The date fields are DateTime? because an active employee has no retiro date, and nombramiento or posesión may not be recorded. A non-nullable DateTime would fail or give a wrong default on NULL. The act numbers and ORIGEN are strings. Using DateTime? needs `using System;`. The summary should also say what the class is for.

A test should load a vinculación with no retiro date and check that FECHARETIRO is null. It should also check that ORIGEN and the act numbers come through unchanged.